Language checks across the UI, such as in SceneMenu's upgrade prompt and its scene-list failure dialog, compare the current language to a bare 0, sometimes with an int cast. The checks are hard to read and easy to get wrong. They should say plainly that they are testing for Chinese.

In SceneMenu, Init shows the upgrade entry only when MainUserId and UserLevel are 0 and Language.instance.language equals 0. The scene-list failure callback casts the language to int and compares it to 0 to choose between "提示" and "Notice". Both checks rely on the reader knowing that 0 means Chinese. Other views use the same inconsistent pattern, some with the cast and some without: CaseView, CaseViewEx, CaseViewBigPic, CaseBrowsing, StoneView and DiyParameter. I'll compare against LanguageType.Chinese everywhere instead, and drop the casts.

This only holds if Chinese is the enum member whose value is 0. That still needs a look at the enum, and the behaviour must stay identical. I'm not building a general localization layer here. The button text "确定" stays as it is, because I'm changing only the comparisons. A quick check in both languages should confirm that the upgrade object and the dialog titles still switch the same way as before.